Asking for a node's attributes fails today. The repository call that returns a node's on-node attributes throws NotSupportedException, and so does the call that returns a node's current values for a chosen set of attribute keys. Nothing that shows a node's details, such as the node attributes view in the data layer, can work. Both calls should return real data: the node's basic properties (key, name, id, access control) followed by its active attribute values. The keyed lookup should return only the requested keys, in definition order.

In the DbContext, mf_GetOnNodeAttributes is a stub that throws NotSupportedException. AttributeRepository's GetOnNodeAttributes and GetDefinitionsValues throw as well, so every caller of the node-attribute API fails. I want a LINQ implementation that EF can translate. I'll put it next to the other composed queries such as the XPath helpers, and take the throwing stub out of the stub block. If I left it there, the method would be defined twice.

The result has four fixed property rows followed by the stored values. I'll build each property row from SsNodes filtered by Oid and join them with Concat, giving them Sequences 0 to 3 and OnNode "1". After those come the rows from MvAttributesDefinitionsValues for that node. I keep only active ones (ActiveFull == 1) that actually have a value (ValueOid != null). Each of these rows takes OnNode from AdOnNode and Sequence from AdSequence. Using Concat on IQueryables keeps everything in one SQL UNION ALL instead of loading the node and appending in memory. The catch is that every branch has to project the same shape, which is why Oid and Acid become strings through ToString(). An unknown Oid simply produces an empty result. IncludeExtendedUserInfo doesn't affect the query for now.

In the repository, GetOnNodeAttributes calls the context method and runs ToListAsync, which needs the EntityFrameworkCore using. GetDefinitionsValues uses the same active/non-null filter, adds attrKeys.Contains(v.Key), and orders by AdSequence. Tests should check that the four property rows come first with the right values and Sequences, and that inactive or empty values don't appear. For GetDefinitionsValues they should check that only the requested keys come back, in sequence order.